Three web calls still answer callers who have no signed-in session: generating a Crystal report, its Excel variant, and reading a student's badge details. The report calls take a query in their arguments, and the badges call returns student data. They should return the same session error that the other protected calls already give, so nothing runs or leaks without a login.

The existing test posts to several endpoints without logging in and expects each body to equal sessionError. It already covers reports/web_generateReport and manage/getPasswords. generateCrystalReport and generateCrystalReportExcel are not covered. Today they build a Response, parse Args and read a "Query" from it with no session check first. The badge-details handler, probably the method that also starts with a fresh Response, behaves the same way. I'll put an authentication.AuthenticateUser("") check at the top of each, ahead of the try block. On failure it calls Utils.handleSessionError and returns early. That keeps the session failure apart from the catch path, and nothing is parsed or queried before the check runs.

The tests add one assertion per endpoint to the same anonymous test. Args is a JSON string holding escaped JSON, so the bodies have to nest the quoting correctly: a Query of SELECT 1 for the reports, and a StudentID of 1 for the badges. The test must pin that the whole body equals sessionError, not just that the call failed. A parse error or a report failure would fail the assertion that way. I'll also update the comment to mention the badges call.